When a third-party payment comes back with a tip, the tip is not saved on the right order payment record. The follow-up check that decides whether the order is fully paid also reads the wrong record. Tips should land on the payment that was actually taken, and the completion check should read that same payment.

In this third-party payment handler, both the tip update on OrderPayments and the later lookup that checks whether payment is complete filter on `p.Id == payment.Id`. But `payment` is the third-party payment object, not the OrderPayments row. Its own `Id` is probably a separate key, and the OrderPayments row is linked through `payment.PaymentId`. As written, the tip either updates no row or updates some unrelated payment. Then `orderpayment` comes back null or wrong, so the completion logic is skipped or misjudged. The fix is to key both queries on `payment.PaymentId`. The OrderLists update between them I leave alone.

In a related place, the terminal payment route now sets `orderPayment.Status = 1` on approved card sales, so paid records have a definite status. A test should cover two cases. First, a third-party payment with a tip writes `Tips` to the linked OrderPayments row and to no other row. Second, the completion check then finds that row.